The diagnostics have no way to ask how many events have come in. They need to know how many arrived in a recent period, either for everything or for the pages under a site url, and how many of those pages are not linked to the portal tree. They also need the latest processed events to show to an administrator. Without these, a silent source goes unnoticed.

The EventLog class today can load a single event by id, but nothing in it counts events or lists recent ones. The diagnostics code, including a check that compares a source's processed events against its threshold, needs a count since a given date. That count should cover either the processed table or the temp table, can be narrowed to urls starting with a prefix, and can optionally keep only rows that have a url but a null entityId, which I treat as the "lost" events. I'll add a static Count and an EventsDataset that returns the newest rows by id.

The table name comes in as a string, so I won't put it straight into the SQL. Only "tab_temp_event_log" selects the temp table, and any other value falls back to tab_event_log. The url is a parameter with "%" appended, and the LIKE clause is added only when the url is non-empty. I'll always pass @url, even when the clause is absent. TOP takes @top in parentheses. Tests should check the empty-url case, that the lost filter excludes linked events, that the timestamp bound is inclusive, and that an unknown table name falls back to tab_event_log.